The test class JobTests has a small static helper, Count, that counts how many log lines equal a given string. Only one assertion uses it. Remove it as a separate member and compute the count where it is used, keeping the assertion's behaviour the same.

Right now JobTests defines a static helper, Count(line, text). It splits the text on '\n' and counts the lines whose trimmed form equals the given line. The only caller is the diamond assertion, which checks that numDiamond is 2 and that "sound: HitDiamond" appears twice in the log. A one-use helper at class level makes a reader look away from the assertion to see what it does. It also suggests a reusable utility that nothing else needs. I'm putting the same split, trim and compare expression straight into the assertion and deleting Count.

I'm not adding a shared test utility. There is one caller, so it wouldn't earn its place. The logic stays exactly the same. Lines are still split on '\n' and trimmed, so '\r' and other padding are still ignored, and matches still have to be exact. The assertion keeps its (2, 2) tuple form. Before I delete Count I should search the file to confirm nothing else calls it. The existing test is the check that the count still comes out at two.